Code that drives the shared video player uses a different state name almost everywhere. There are Recognition, AppAction, SourceDivision, Preview, Wait, Start, Paused and Playing, yet nearly every caller only wants to halt or resume playback. Slide types have the same problem: IE and Video in some places, Ppt, Xdw, Img and Wmv in others. The code is hard to follow, and it is easy to pick a state the player does not treat as a pause. We want one consistent vocabulary for player states and slide types, so that opening a dialog always pauses the player and slide-type checks agree everywhere.

In this view, two places hold the player before opening a modal dialog: the slide import path and ctxProperty_Click. Both call _playControl.SetVideoPlayerStatus with VideoPlayerStatus.Recognition, and the comment in ctxProperty_Click says so directly. Yet the intent, given by the dialog flow, is only to stop playback while the user works in the dialog. In the play control's status handler I can see branches for Playing, where the timer starts, and Start, where the timer stops and the Play button shows again. I can't tell from that handler what Recognition does, so I'd better not rely on it meaning "paused".

I'll move every caller to one Pause state for holding and one Play state for running. The other option is to keep the many states and teach the handler about each of them. That keeps alive a list of names that, in the callers I've seen, carry no behaviour beyond "stop". In this file I switch both calls to Pause and reword the ctxProperty_Click comment to say the player is paused. The import-path comment about hiding the current screen also needs a second look, because it may no longer match what Pause does.

Slide types need the same clean-up. The node-index lookup, the URL branch in the label builder, and the icon index switch all compare against SlidePageType.IE and SlidePageType.Video. I'll move them to Url and Movie. The returned values stay as they are: NODE_INDEX_SLIDE_URL, NODE_INDEX_SLIDE_VIDEO, and indexes 2 and 3. The same switch already uses JpegImage and PowerPoint, so these two were the odd ones out. Page construction elsewhere gets the same treatment, moving Ppt, Xdw, Img and Wmv to PowerPoint, Document, JpegImage and Movie. The other dialog constructors and the drag-over handler need their status calls moved as well. The enum definitions presumably shrink to match, so I'll need a full build to catch any old name I missed.

A test should check that opening slide import or the property dialog leaves the player paused, with the timer stopped and Play visible. It should also check that a URL slide and a movie slide map to the URL and video node indexes and to icon indexes 2 and 3. Finally, it should check that a URL slide still gets the separate label with no download status.